In the gift dialog, tapping "receive all" before the gift list has loaded, or after the list call fails or returns no list, throws a NullReferenceException. The tap should do nothing in that case, so the player never hits an error from an early or failed load.

OnResponsGiftList assigns giftItemLIst only when res.result is 0 and res.giftList is non-null. Until the response arrives, and whenever the call fails or the list is null, the field stays null. OnClickAllReciveButton opens with a guard on giftItemLIst.Count and grid.transform.childCount, so reading Count on the null field throws. The comment above the assignment already describes this crash. I'll add a null check as the first term of the existing guard, so the short-circuit returns before Count is read, and update that comment to say the button handles it. I'm not setting the field to an empty list on failure, because a null field is what marks "not loaded yet". I'm also not reordering to check childCount first, because that would depend on the grid and the list agreeing, and the existing comment says they can differ.

The lobby gift test should call OnClickAllReciveButton right after opening the dialog, before any wait. It should assert that no NullReferenceException shows up and that nothing is received. After that the normal single-reward path should still work.